In the local diabetes layout, the "other symptom" note does not survive a save-and-reopen. Whatever the user types in that layout's own "other symptom" box is not what gets stored, and when a record is opened the stored note appears in the visit layout's combo, not in the local box. The local layout should load its note into, and save it from, its own box. The visit layout should keep its current behaviour, so that the note goes into diabetes records correctly from both screens.

Right now the local layout's load routine fills the symptom checkboxes from m_strDIABETESSYMPTOM_CHR and then puts m_strDIABETESSYMPTOM_VCHR into m_cboTNBVisitZZQT. The visit-layout load path also writes to m_cboTNBVisitZZQT. On the save side, when m_chkTNBZZ_QT is checked, the local layout reads m_cboTNBVisitZZQT.Text into the VCHR field. So the local layout never reads or writes its own text box, m_txtTNBZZ_QT. A comment near the visit path even says the two layouts share one box. That sharing is the cause: the local screen's box stays blank on load, and what the user types into it is dropped on save.

I'll point the local load and the local save at m_txtTNBZZ_QT, leave the visit path on m_cboTNBVisitZZQT, and rewrite that comment so it no longer claims the box is shared. Keeping both on the combo would be the smaller edit, but it binds the local screen to a control that belongs to the other layout. The save still writes VCHR only when m_chkTNBZZ_QT is checked, and otherwise keeps the record's existing value; I'm not changing that. I should also look at any other places that still read the combo from the local layout. A test should save a typed note from the local layout, reopen the record and find the note in the local box. It should also confirm that the visit layout's round trip still goes through the combo, and that saving with the checkbox unchecked leaves the stored note as it was.